Today the mandatory-fields service can only list the configured mandatory fields for a company, entity and type. It cannot create the first set of mandatory fields for a client or switch one on or off, and the case-record form has no way to ask whether a field is mandatory for a given case type. Some case-record form panels also cover other expedien columns, or several at once, such as interest and costs. We need a way to set up, toggle and query mandatory fields per case type so the forms can enforce them.

The service currently only reads. Through `ObtenerListadoCamposObligatorios` it returns the `CamposObligatorios` rows for an instance, company, entity and type. Nothing in it writes rows, and nothing answers a single yes-or-no question about one field. The configuration screen needs to seed a client's rows and flip them. The case form needs to ask whether a field must be filled for the current case type.

For seeding, I take the candidate fields from the existing visualisation configuration rather than keeping a second list. That means `VisualizacionFichaExp.datosGenerales` for `EntidadCampos.Expediente` and `VisualizacionFicha.datosGenerales` for the other entities. I return them as column and label pairs, so the caller can build the rows and pass each one to `crearCamposobligatorios`. That goes through a new DAO `Crear`, which inserts the row and returns the new id from `SCOPE_IDENTITY`. Toggling sets `campo.activo` on the object and persists it by `idcampo` through `ActualizarActivo`. The row already carries its origin, so entity and type don't have to be resolved again.

The query is the subtle part. A field counts as mandatory if it is active under any entity's origin for the given type, and a null type means all types. I build one origin per value of `EntidadCampos` with the existing `ObtenerOrigenDeEntidadCampos` helper. I then ask the DAO for a count of active rows with that name whose origin is in that list. That is one parameterised query rather than a round trip per entity. I should check how `ObtenerOrigenDeEntidadCampos` handles a null type, so that "all types" really maps to the origin the seeding writes.

Form panel keys like `pnlDescripcion`, `pnlinterescosta` and `pnlCuantiaTotalReconocida` don't match the column names. `pnlinterescosta` stands for both `intereses` and `costas`. I expose a static map from form key to columns so the form can translate before asking. The DAO file gains the three methods. Tests should cover several things: creating a row returns a positive id, toggling changes only that row, and the check is true when any entity's origin has the field active. The check should also be false when the field is inactive or when it is configured for a different type.